In the Cutometer data parsing loop, the first byte of each queued block is kept in a variable named as if it were a probe number. It is actually a block-type marker (0xB3 for data, 0xB4 for end). The misleading name makes the parser harder to read and maintain. It should be renamed with no change in behaviour.

When the queue is non-empty, the loop peeks at the first byte of dataBuffer into probeNr. It then branches on that byte. For 0xB3 with at least 7 bytes queued, it dequeues a 7-byte data block and raises OnCutoMeasurement. For 0xB4 with at least 2 bytes queued, it dequeues the 2-byte end block. The comments already call this byte the marker, and the probe itself travels separately as _cuto on the event args. So probeNr implies a meaning the byte doesn't have, and a reader could wrongly think it selects a probe.

I'll rename it to marker. I'll keep the First() peek and the comparisons exactly as they are. I'm not pulling the 0xB3 and 0xB4 values out into named constants here, because this is meant to be a pure rename. The variable is local to this block, so nothing else in the file needs to change. The existing parsing tests, if any, should still pass unchanged. They should cover a full 0xB3 block, a partial one that waits for more bytes, and a 0xB4 end block.